When the sticky-notes list shows items in an order or subset that differs from the backing list, deleting or opening the selected note can act on the wrong note. Deleting and double-click viewing should always act on the note the user actually selected.

Right now, both the delete path and the double-click view path look up the note by position: they take listView.SelectedIndex (or a local index) and index into listStickyNotes. That only works while the ListView's items line up one-to-one with listStickyNotes. If the displayed items are filtered, sorted or otherwise reordered, probably via the ListView's ItemsSource, the position points at a different note. So delete removes the wrong one and the viewer opens the wrong one. The clean fix is to read listView.SelectedItem and cast it to TableSticky_Note. Then the note is the bound object itself and does not depend on list order.

In the delete handler I have to capture SelectedItem before setting SelectedIndex to -1, because clearing the selection makes SelectedItem null. The existing early return for index < 0 in the double-click path stays and still guards the empty-space case. The rest of each handler, such as removing the note or opening the viewer, probably works with the object and still needs a look to confirm it doesn't use the index again. A test should reorder or filter the displayed list, select an item, and check that delete and open act on that same note.